The battle-royale matching script pulls in a server-control scene namespace only to use its team enum's "None" value as the marker for "no team yet". The client matching code should not depend on that server-side namespace, and the "no team" check should use the same value the rest of the game uses for an unassigned TeamId, so counting and team assignment stay correct.

Right now CBattleRoyalMatching compares urd.TeamId against (int)ETeamType.None in three places. Two of them count online users who already have a team: the total for the room and the totals used with the BattleRoyalReady check. The third, inside ForEachURI, picks users still in PreMatchingRoom with no team and gives them one through GetEmptyTeamForBR. The only reason for the CBigStickServerControll.Scenes.BRMatchingScene import is that one enum member. I want to drop the import and compare against a single game-wide constant, GameDef.InvalidTeamId, rather than add a second enum value. The project already treats TeamId as a plain int, and elsewhere -1 is written as "no team" in ETeamId.NONE.

The risk is a value mismatch. If the sentinel differs from whatever URD.TeamId holds before assignment, then unassigned users get counted as players. The assignment guard could also never fire, or fire again for users who already have a team, which would break "each user is assigned once". So I still need to check that GameDef.InvalidTeamId matches how URD.TeamId is initialised and reset. I also need to look for other uses of ETeamType in matching code. A test should cover three things: users with the invalid id are left out of both counts, a PreMatchingRoom user with no team gets exactly one team, and a user who already has a team keeps it.